A negative amount typed into the money transfer field is accepted by both the cash-to-bank and bank-to-cash buttons, so money moves in the reverse direction or balances go wrong. A negative entry should be refused with the same notification shown when the amount is too large.

Cashtobank parses Money_transfer.text with float.Parse and only refuses when the amount exceeds cash_to_bank, posting Natification[7]. Banktocash does the same against bank and posts Natification[8]. A negative number passes both checks and falls into the transfer branch. There, cash-to-bank probably ends up pulling money out of the bank and bank-to-cash probably pushes cash into it, all without any balance check. The fix is to refuse a value below zero in the same condition as the "too much" check. That reuses the existing refusal messages instead of adding a new notification. Zero still passes, as it does today, and that looks harmless. I also update the example comment in Cashtobank.

A test should type -30 and click Cashtobank, expecting "You don't have that much cash." with the Bank pref unchanged at 10. It should then click Banktocash, expecting "There's not that much money in your bank account." with Game_money still at 110.